Printing an approved quote, order or sales invoice from its list gives a preview with no real content. The print models carry no fields, so the report has no customer, total or lines to show. Printing from the list should produce a preview with the document's customer, its grand total and its lines (stock code and name). For the invoice, it should also show its number. Today the tests only check that the report page opens with one model of the right type. They would not notice an empty printout, and that is exactly what users get.

Today `FaturaYazdirModel`, `TeklifYazdirModel` and `SiparisYazdirModel` are empty classes that only implement `IReportModel`. Whatever the rapor/…/yazdir endpoints return, nothing binds to these types, so the report designer has nothing to place on the page. The one existing print test, for the sales invoice, only checks that `RaporAc` opens with `Type` set to `FaturaYazdirModel` and a single-item `DataSource`. That passes even when the printed page is blank, which is why the gap has gone unnoticed.

The fix starts with the models. Each one needs to describe what its print endpoint answers. For the invoice, that is the header (`a_id`, `a_tur`, `a_bno`, `a_tarih`), the customer code and name, `a_tuttop`, and `satirlar` typed as the existing `SatisFaturasiDetayModel`. The quote follows the list-row shape, with `id`, `belge_no`, `cari_adi`, `tutar_toplam` and lines typed as `TeklifDetayMasterModel`. The order uses the PascalCase order list shape with `AlinanSiparisDetayResultModel` lines. I reuse the API detail models for the lines rather than defining new print-only line types, so the lines deserialize straight from what the endpoint already sends. The server side that fills these, and the default report layouts that bind the fields, probably need matching work, and I still need to check them.

I could keep asserting on page parameters and just add field checks on the data source. That would only prove deserialization, not that the user sees anything. I'd rather drive the real flow and read the rendered viewer. Seed a default `rapor` record with the right `rapor_id`: 31 for the invoice, 29 for quotes, 27 for orders. Click the customer's row in the list, press `fa-print`, and wait for the `FaturaRaporu` dialog. That dialog is shared, so the same helper serves quotes and orders. The "tarayicidaac" option must be switched off so the preview renders in the page instead of a new browser tab. Then click "yazdir" and assert on `.dxbr-viewer` and `.dxbr-detail` rows.

Seed data matters for the checks to mean anything. The single line is 2 units at 10 with 20% VAT, which makes the total 24. The quote seeds `a_tuttop` as 24 directly. The order line carries `TutTop` 24. The invoice line now also needs `a_sirano`, probably because the print path orders or keys lines by it. Quote details use lower-case keys under `detaylar`, while order lines use PascalCase keys under `satirlar`. Each fixture has to match what its own page reads, or the row simply won't appear.

A shared private helper, `Yazdirilir`, takes the harness, the opened tabs, the report id and the expected total. That keeps the quote and order tests (`J27`, `J28`) down to their fixtures. The invoice test keeps its existing check that `FaturaRaporu` gets `(2, 11, 31)`, and replaces the `RaporAc` parameter assertions with the same viewer checks plus the number "F-2".

The tests should pin down three things. The header row in the viewer contains the customer "Kaya İnşaat" together with the total. A detail row contains both "STK001" and "Vida". For the invoice, the number appears as well. Together these ensure a blank or header-only printout fails.